The doc comments in the product variation grid class (clnProdutosvariacoes) are written in Portuguese. Other product classes are getting English comments at the same time, and this one should match. Rewrite the class summary, the comment on the grid query and the summary of PesquisarGridProduto in English so that readers who don't know Portuguese can see what the grid is and what the search returns. The comments should keep the meaning they have now. Behaviour stays the same, and the database table and column names keep their current spelling.

The class maps the table tbprodutosvariacoes. Each row crosses an item of the row variation with an item of the column variation, and each row has its own stock and price. SelectGrade builds the grid query. It joins the item descriptions as linha and coluna and the two variation names as tlinha and tcoluna. PesquisarGridProduto wraps that query, filters on idproduto plus whatever column the caller passes, and orders by linha, coluna. Every comment that explains this is in Portuguese. That is the whole problem, and the neighbouring product class is being moved to English in the same pass.

I will translate the three comments faithfully and leave the code alone. The names are part of what the comments describe. Identifiers like linha, coluna, tlinha and tcoluna are real column aliases that callers use, so I keep them as they are instead of translating them. That is why the PesquisarGridProduto summary will say "including linha and coluna" in the original words. I keep "grid" as the consistent English word for grade, and it matches the wording in the other product class's comments. Renaming the methods or aliases into English is tempting, but it would break callers and any grid bindings, so it is out of scope.

Nothing else in this file needs to change. No SQL, parameters or ordering are touched, so no behavioural test applies. A build that still compiles, with the XML doc summaries well formed, is enough. Other classes in the project probably still carry Portuguese comments and need a look as separate work.